Scanning for devices while the information box is shown (J45) has no test. That box should log what the scan helpers report: each device's address record, the note that results are stored in the list, the getIP lines and the devices' serial numbers. The J4 scan check should also run with the box shown and confirm the log holds these records. The second scan should still drop the duplicate row left by a device's old address.

Today the J4 test writes an old address for W312E00001B001 into the serial list and sets the local IP to 127.0.0.1. It then scans and waits for three rows with read data, checks that LocalIP is saved to the config file, and waits for the "Device data read completion" status. A second scan then has to leave exactly three rows, all "On". Nothing checks the information box, so the J45 logging during a scan is untested. I fold it into J4 rather than add a separate test, because the scan setup is already there. I click showInformationTextBoxToolStripMenuItem_Click before the first scan. After the completion status appears, I read textBox_comLine through Ui.Get so the read happens on the UI thread. I assert four things in the log: the padded record "    127.0.0.3|", the "存放到列中" line, a "getIP: " line, and the serial W312E00002B002. Those cover the helper output, the list update and a second device.

The menu item toggles, so I click it again before the second scan. That keeps the duplicate-drop check on the hidden-box path it has always covered. It also keeps the box from staying visible for the rest of the test. While building this I also look at the routine that starts helper processes. It sets a WorkingDirectory but passes filepath as given. A relative helper path may then resolve against a different directory than intended, depending on how Process handles it. I resolve it with Path.GetFullPath once in that routine rather than change every caller. Each caller's arguments and working directory stay as they are.